Every chess piece class builds its table of reachable squares in its BoardIsMove method, and each one keeps that table in a local variable called `abt`. The name says nothing about what the array holds, so anyone reading or debugging the move rules has to work out its meaning from context. The local should get a descriptive name that says it marks the squares the piece may move to. The name should be the same in the Rook, King, Pawn, Queen and Knight classes, and move generation must not change at all.

In Rook.BoardIsMove, an 8 by 8 boolean array named `abt` is allocated. Four rays go out from CurrentX and CurrentY. Each ray marks empty squares as true. At the first occupied square it marks that square only if `pz.isWhite != isWhite`, then it breaks. The method returns the array. The name `abt` is opaque. The same name appears in the other piece classes, where the array also ends up as the return value of BoardIsMove.

I'm renaming the local to `mapMove`, because it is a map of legal destination squares. It's a pure local rename. The method signature, the return type bool[,], the loop bounds and the capture condition all stay as they are. That means callers of BoardIsMove are unaffected, since they only see the returned array. I'm doing the rename in King, Pawn, Queen and Knight as well, not just in Rook. That keeps the naming uniform so the ray code reads the same across pieces. That includes King's castling marks at columns 2 and 6 and Pawn's double-step and diagonal-capture marks. I'm not introducing a shared helper for the ray scanning here. That would be a behavioural refactor and is better kept separate from a rename.

The risk is missing an occurrence. I need to catch every write, including the ones inside the else branches, and every return statement. A leftover `abt` would fail to compile rather than misbehave, so the compiler catches it. A test should pin the output unchanged. For a rook with friendly and enemy pieces on its rays, the test should check that the returned squares stop before friendly pieces and include the first enemy piece, exactly as before.